Regenerating a terminal's default door schedule does not work properly. Stale rows for that terminal are not cleared, and the DAO calls leave the shared NHibernate session factory closed, so later operations fail. Regeneration should leave the terminal with a clean all-default ("0") schedule.

In the door schedule DAO, the delete-by-terminal query targets DoorScheduleSyncMap, not DoorScheduleMap. Deleting a terminal's schedule therefore leaves its DoorScheduleMap rows in place. Every DAO method also closes m_SessionFactory in its finally block. When that factory is the shared nHibernateSession one, the first call makes it unusable for any later call. GenerateDefaultDoorSchedule probably deletes and then writes in sequence, so it breaks on both counts. I could open a fresh factory for each call instead, but that is costly and leaves the shared instance fragile. The cleaner fix is to close only the session and fix the HQL entity name. The sibling DAO with the same factory-closing pattern needs the same cleanup.

The test should seed an odd row (TimeSession 384, DoorStatus "1") for T-door on top of the schedule already synced. It should call the controller's GenerateDefaultDoorSchedule and then assert that exactly 384 entries read "0". A registration test can also check that SessionFactory.IsClosed is still false after several calls.